In rotate mode, tapping a piece sometimes does nothing. After a rotation tween the piece's z angle can end slightly off a quarter turn, such as 269.9999, so the next tap fails to turn it. Every tap should reliably advance the piece another 90 degrees clockwise.

Today the tap handler in PointerManager reads pickObjRectTrans.localEulerAngles.z directly and compares it with exact equality against 0, 270, 180 and 90 to choose the next angle. The comment says any other angle is left unchanged. After a tween, the Euler angle is often a float that is close to a quarter turn but not exact, so none of the comparisons match and the piece stays put. Loosening each comparison to a tolerance check would also work, but it means four separate epsilon tests. I'd rather normalize the value once: divide by 90, round to the nearest integer, take it modulo 4, and multiply back by 90. The modulo matters because a value like 359.99 rounds to 4 and must wrap to 0. Negative values shouldn't occur, since localEulerAngles reports angles in the 0–360 range. The comment needs updating to match.

A test should set z to values just off each quarter turn, including one near 360, and check that each tap steps the piece to the next clockwise angle.